In the video framerate detection, the first frame's timestamp sits in a variable called `ts1`, a name that says nothing about its role. I'd like it renamed so the step-based framerate scaling can be read without guessing. Behaviour must stay exactly the same.

Right now the block gets the first video frame and saves its `nTimestamp` in `ts1`. It then moves to the next video frame. If the timestamp difference is above 0 and below `fixedVideoFramerate`, it divides the rate by that step and rounds up. The comment gives the example of a step of 2 turning 25 into 13. The logic is fine. The trouble is that `ts1` hints at a `ts2` that doesn't exist and doesn't say it holds the first frame's stamp, while the second stamp is read straight from `frame.frameHead`. So I'll rename it to `firstTimestamp` everywhere it appears: the declaration, both checks on the step's bounds, and the division.

I'm leaving everything else alone on purpose. That means both bounds, the cast to double, the `Math.Ceiling` rounding, and the use of `FrameType.Video` all stay as they are. `ts1` is a local in this block, so nothing outside it should refer to it. I'll search the file to be sure. No new test is needed, though any existing test that checks the detected rate should still pass.